The view model calls `BCWipe.GetLicenseInfoJson` by a short name that no longer resolves to the DLL export class, so the code fails to build or binds to the wrong type. The license-info calls need to reach the native export wrapper again.

Two places in this view model call `BCWipe.GetLicenseInfoJson`. One passes a temp file path inside `InvokeDllFunction` with the "Shared//BCWipe.dll" path and an error string for the license dialog. The other passes `rval` inside a bare try/catch. The namespace is `Jalsalio.UI.BCWipeGUI.ViewModel`, so inside it the bare name `BCWipe` probably resolves to some other type or namespace named BCWipe before it reaches the export class. That is why the calls no longer find the wrapper.

I could add a using alias. But the clash comes from another name in scope, so an alias would also need care. Writing `Shared.DllExports.BCWipe` at each call site is explicit and local. I should check that `Shared` itself resolves the way I expect from this namespace. I should also search the file for any other bare `BCWipe.` calls that have the same problem. The thing to pin down is that the project compiles and that both calls bind to the DllExports method.